When a user picks an attachment from a network share, for example a path beginning with two backslashes and a server name, the application saves the attachment record in the database but never copies the file into the program's folder. The attachment then appears to exist but cannot be opened later. Local drive paths work. Every attachment box on the change-application edit forms should copy the chosen file whenever it names a full path, including share paths. A bare stored file name that is already in the program folder should still be left alone.

Each tab of this edit form has an attachment text box: first_txtFuJian, third_txtFuJian, fourth_txtFuJian, fivths_txtFuJian and sixth_txtFuJian. After the insert into the matching attachment table (BG_BianGengFJ, BG_JiZuXJGJFJ, BG_JiZuYYYFJ, BG_JiZuZRFJ, BG_JiZuTYFJ), the code decides whether to call PublicFunction.CopyFile into frmMain.ProgramPath. It does this with Text.IndexOf(':') > 0. The box holds one of two things. It is either the bare file name of an attachment already saved, which must not be copied, or the full path the user just browsed to, which must be copied. Looking for a colon after the first character is only a rough way to spot a drive letter.

That rough test fails for UNC paths, which have no colon, so files chosen from a share are never copied. It also runs on the untrimmed text while the copy itself uses Text.Trim(), so the two can disagree about the same input. I want to ask the question that is actually meant, whether this is a rooted path, so I'll use Path.IsPathRooted on the trimmed text. I could instead add a second check for a leading double backslash beside the colon test. That would keep the guesswork and still miss other rooted forms. Comparing the text against the stored name from the database would also work, but it would need state the form may not hold at this point.

Some edge cases need care. An empty box gives false, so nothing is copied, which matches the current behaviour. IsPathRooted also returns true for a path that begins with a single backslash and for a drive-relative form like "C:name". A bare stored file name has neither, so it is still skipped. On older .NET Framework versions IsPathRooted can throw on characters that are not allowed in a path. The box is filled from a file dialog or from the database, so that should be rare, but I'll keep it in mind. The file needs System.IO in scope, which I still need to confirm.

The same colon test appears elsewhere, including the eighth_txtFuJian1 to eighth_txtFuJian4 boxes, so I'll change those the same way to keep the behaviour consistent. A test should check four things. A UNC path is copied. A drive path is copied, even with spaces around it. A bare file name is not copied. An empty box triggers no copy.